After an FSMSServer object is imported through the SQL provider, that provider instance stops publishing database update events for every later insert, update and delete. Only the import's own insert should stay silent. Subscribers need to keep hearing about later changes made through the same instance.

Right now the import path sets _Import to true before calling Insert for an FSMSServer and never sets it back. The event-publishing method returns early whenever _Import is set, right after the null check on _eventaggregator. So once an import has run, this provider instance publishes nothing for any action, and subscribers quietly go stale. The existing comments even say so, which suggests it was known but never fixed.

The fix is to scope the flag to the import's own Insert. I set _Import to true, call Insert, and clear the flag in a finally block, so it also resets if Insert throws. Otherwise a failed import would leave events switched off. I'm not adding a parameter to Insert to suppress the event, because that would touch every caller. I also update both comments so they describe the scoped behaviour. A test should import an FSMSServer, check that the import publishes no event, then do an ordinary insert or update on the same instance and check that an event is published. It should also cover the case where Insert throws and confirm the flag is cleared afterwards.